The quick-order window's cancel action for stock markets (Hong Kong, US, mainland China, Korea and Singapore) sends its cancel request with identifiers from a different set than the rest of the window's requests use. As a result, the trade page for each market probably does not recognise the request, and the working orders for the selected code are not cancelled. Each market's cancel-by-code request should carry the identifier its trade page listens for, so that cancelling from the quick-order window reliably cancels that contract's pending orders.

For each stock market, the cancel branch builds an InfoData with the stock code as Info. It then sets InfoType to a value from InfoEventType, for example Page_Trade_StockHK_Cancel, and raises the event through DummyDoc.TriggerEvent. The comment says the cancel itself is done by the market's trade page. That only works if the page switches on the same value. The sibling cancel paths for futures, Ine and spot are moving away from their own enum (wcfcore.FunctionNumber) to the shared BaseLib InfoType constants named LightningHang_Send_*. So the likely cause is that these stock branches still use a separate numbering that the receivers do not match on.

I switch each branch to the matching InfoType constant: LightningHang_Send_CancelInfoStockHKbyCode, the AM one for NASD, CN, KRX, and SGXQ for SGQ. I would rather do this than keep InfoEventType and teach each trade page a second identifier. With one shared set of int constants, every quick-order request goes through a single dispatch path. The naming differences (NASD to AM, SGQ to SGXQ) need care. I have to confirm that each constant exists in InfoType, is unique, and is the one the right trade page handles. Otherwise one market's cancel could land on another market's page.

I also need to check whether anything still raises or handles the old InfoEventType cancel values, and remove or redirect it. A test should trigger cancel for each of the five markets. It should assert that the event carries the expected constant and the stock code, and that only that market's page cancels the orders for that code, while other codes and other markets stay untouched.